Loading a UBL document from disk with Read ignores the encoding named in the file's XML declaration. Files saved as, say, ISO-8859-1 without a byte order mark are decoded as UTF-8, which garbles non-ASCII text. Read should honour the declared encoding across all document types.

Today Read opens the file with a StreamReader and passes that TextReader to XmlSerializer.Deserialize. StreamReader has already picked the encoding, using a byte order mark if there is one and UTF-8 if not. So the XML parser gets characters that are already decoded, and an encoding="..." in the declaration has no effect on decoding. The fix is to give Deserialize a raw byte stream, opened as a read-only FileStream. The XML reader then detects the encoding itself: byte order mark first, then the declaration, then UTF-8. I keep the using block so the handle is still released when deserialization throws.

This pattern is repeated in every document class, so each Read overload needs the same swap. Their comments say StreamReader decides the encoding, which stops being true, so they need rewording too. A test should load a Latin-1 file with a matching declaration and no byte order mark, and check that accented characters come through intact. Plain UTF-8 and BOM-prefixed files should still load as before.